The debug-logging code in the Storage plugins splits a long message into 100000-character records. It is hard to follow because the variable that holds the current chunk position has a generic counter name that looks like a second iteration count. The compression helper also creates a memory stream that is never used. Please tidy both so the chunking loop reads clearly, and leave logging and compression behaviour exactly as it is.

The logging loop keeps two counters. iCounter counts records and is used for the log file name. iCounter2 is really the character offset into inDebugmessage: it starts at 0, goes up by 100000 after each Create, and controls both the while condition and the ToString slice. The comment above it already has to explain this. Next to iCounter, the name "iCounter2" makes it look like a second loop count, and that invites someone to increment it by one. I am renaming it to iChunkOffset at every place it is used: the declaration, the loop condition, both branches of the slice, and the increment. This is a rename only. The existing comments stay and now match the name.

The logic must not change. The test `Length > offset + 100000` still takes a full chunk, and otherwise the else branch takes `Length - offset`, so the last read stops at the end of the builder. An empty message still creates no records. A 250000-character message still produces chunks at offsets 0, 100000 and 200000. A message of exactly 100000 characters goes to the else branch and writes one record. I am not touching iCounter.

In the compression helper, `outStream` is created after the rewind and never read or written. The bytes are copied from `ms` into `compressed`. Deleting it drops an unused allocation and removes a misleading hint about where the output goes. A useful check is a test that logs messages of length 0, 100000 and 250000 and confirms the record count and chunk contents are the same as before.